In the Crack class, two local variables have names that do not match what they hold. In the outline and colour setup, `comboNum` holds `currentPointsValueNumber`, which is a points value and not the combo number. `comboNumber` sits close by, so the two are easy to mix up. In the speed-up coffee drawing, a variable called `min` holds the time since the speed-up was collected. Rename both so the code says what it means and later edits do not confuse them. Behaviour must stay exactly the same.

In the outline and colour block, `comboNum` is set from `currentPointsValueNumber` and then checked three times. It gates the whole property-block setup with `> 0`. It sets `firstHalf` with `> 1`. It joins `divisibleBy3Amount > 0` to decide whether to square that amount. A few lines away, `divisibleBy3` is worked out from `comboNumber`, a different value. With `comboNum` and `comboNumber` next to each other, a reader will likely think they are the same thing, or use the wrong one in a later change. Renaming the local to `pointsValue` matches its source field and removes that trap. I keep all the comparisons exactly as they are. `comboNumber` stays untouched because it really is the combo number.

The speed-up branch has the same kind of problem. `min` starts at 0.0f. When `collectedSpeedupAtTime >= 0` it is set to `Game.unscaledTime - collectedSpeedupAtTime`. The result is compared against 0.3f and passed to `Mathf.InverseLerp(0.3f, 0.0f, ...)` to shrink the coffee mesh over that window. The name `min` looks like a minimum or the Mathf function, but the value is elapsed time. `timeSinceCollected` says what it is. The default of 0.0f for a speed-up that is not collected stays the same, so uncollected coffee still draws at full scale. The comment about the 0.01 floor refers to the collected stamp, not to this variable, so it can stay as it is.

Both variables are method locals, so nothing outside these blocks can refer to them. I only need to make sure I don't shadow an existing `pointsValue` or `timeSinceCollected` in the same scope, and the compiler would flag that if I did. This is a pure rename, so there is no new logic to test. The check is that the project builds and that combo outlines and the speed-up coffee shrink animation look and behave the same as before.